After a game over, pressing retry does not start the star clock over: NormalStar1 shows up relative to the last run's star, not after its usual delay. A retried level should time its stars exactly like a first run. Levels should also open on the launch window again.

Right now `ResetSpawn` in `EnvSpawnBehaviour` clears only `m_SpawnTimer`. `m_LastSpawnStar` keeps its value from the run that just ended, so on retry the star schedule carries on from the old run's last star. On level 4 that means NormalStar1 arrives 6 s past the last run's star, not after its own 8 s. I will clear `m_LastSpawnStar` in `ResetSpawn` as well. I will leave each enemy's `LastSpawnTime` alone, because only the star clock is at fault and resetting more would change other spawn timing.

`GameRunMgr.OnInit` is also switching to `LaunchGameMethod(false)`, so the launch window shows up and play stays paused until its button is pressed. That means every test that clicks StartBut now has to click SuspendGameBut next. This covers the `PlayTest` helper, `RunTests`, and the setup in this file. The new test starts level 4 and waits for NormalStar1. It then dies, closes the panel and restarts. Finally it asserts that NormalStar1 spawns again within 8.5 s of resuming.